The facilities (FAC) service inspection detail business object is out of step with the current inspection detail model. It still exposes Class Name and Class Description as editable, auto-loading properties, and nothing should read or write those values through this object any more. It also says nothing about which system licences it belongs to, so it does not report itself as part of Asset Facilities Management and Asset Plant. The object should stop offering the two class properties and should identify itself with those two licences, consistent with the other service inspection detail objects.

Right now FACServiceInspectionDetailBase has two public virtual string properties, ClassDescription and ClassName, under the component properties region. Each one follows the usual generated pattern. The getter calls LoadByKey when CanAutoLoad allows it and returns the CLASSDESC or CLASSNAME field from _fACServiceInspectionDetailBaseData. The setter marks the column dirty when the value differs. On an empty value it calls SetNull and stores NullDefault.StringDefault, otherwise it calls SetNotNull and stores the value. It raises InternalOnPropertyChanged only when something changed. The class also has no SystemLicense override, so it inherits whatever the base class reports.

These two properties are not wanted on the facilities detail object any more. The PMS and FSU service inspection detail bases are dropping the same ClassDescription/ClassName pair in the same way, so this is a family-wide cleanup and not a one-off. Keeping them on FAC alone would leave it as the odd one out. It would also keep FAC tied to CLASSDESC and CLASSNAME members on its data object that are probably being removed too. I still need to check the data class for this object to make sure its fields and column mapping match.

I could keep the properties and mark them obsolete, or make them read-only. Neither fits: the siblings remove them outright, and a property with nothing behind it would only mislead callers. So I remove both and leave DisplayOrder and the rest of the region as they are.

For licensing I add a SystemLicense override next to the existing boolean override. It returns "Asset Facilities Management|Asset Plant", the same pair the PMS detail uses. The FSU detail returns "Asset Park|Asset Plant" instead, so the first part of the string follows the module that owns each object. I keep the pipe-separated form exactly as the siblings have it.

The larger risk is callers. Anything that reads ClassName or ClassDescription on this type, or on a derived FAC class, will stop compiling. Anything that binds to CLASSNAME or CLASSDESC by string, such as grids, page bindings or property-changed listeners, will fail quietly instead of at compile time. I need to search for both the property names and the column names before finishing. A test should check that the FAC detail reports the expected licence string, and that the type no longer has ClassName or ClassDescription. It should also confirm that DisplayOrder still auto-loads and raises its change notification as before.